The status bar's connection indicator no longer lines up with the shared connection-status enum. It still refers to the old member names (ErrorMessage, Disconnected, Connected), and the neighbouring status bar code uses yet another name for the error case, so the GUI no longer builds. The connection status view model should work with the enum's current members. The visible behaviour must stay the same: no text when not connected, "Local", "Connected" for a remote connection, and a blinking "Connection error" that runs only while the status is the error state.

Today the connection status view model receives a status event and stores it in CurrentConnectionStatus. If the new status is anything other than ConnectionStatus.ErrorMessage, it turns off the DispatcherTimer. The timer is created with a 500 ms interval and is started while disabled. OnTimer does nothing unless the status is ErrorMessage, and in that case it toggles StatusText to make the text blink. The text comes from a switch: Disconnected gives an empty string, Local gives "Local", Connected gives "Connected", ErrorMessage gives "Connection error", and any value not listed falls through to an empty string. The problem is that the enum's members are probably now NotConnected, Local, Remote and Error. The sibling view model, which maps the info client's connected flag, is moving to Remote and Error too, where it used ConnectionError before.

I only want to rename the references here, not change how the code behaves. ErrorMessage becomes Error in the handler, in OnTimer and in the switch. Disconnected becomes NotConnected, and Connected becomes Remote. The user-facing string stays "Connected", because that is what people see for a remote connection. I will also update the comments that name the old members, so they don't mislead the next reader. Adding compatibility aliases to the enum is tempting, but it would keep three spellings of "error" alive, and that drift is what caused this.

One edge case matters. If any status value is left unmatched, it quietly shows an empty string and never blinks, so the build alone would not catch a wrong mapping. A test should check the text for each of the four members and confirm that blinking starts only for Error. It should also check that switching away from Error turns the timer off. I still need to check other users of the enum across the project for the old names.